On the mission level, the knights that spawn before the HUD comes up get no health bars on the HUD, and hits on them update nothing there. Once the HUD is ready it should show a bar for every character already registered and keep those bars updated.

In RegisterBaseListeners the HUD subscribes to the hudComponent events and then calls hudComponent.OnHUDReady() while still inside that block. Only after that does it subscribe to the _healthBarsComponent and offScreenMarkers events. The health bar side is about to handle HUDReadyEvent by firing HealthBarRegisterEvent again for every entry in its database and setting NeedUpdate on each. With the call where it is now, those replayed registrations would probably arrive before the HUD listens to the health bar events, and they would be lost.

So the ready call has to come last, after every subscription. Moving it into the health bar block is not right, because it is a hudComponent call and should happen once. Outside the hudComponent block, hudComponent may be null, so I make the call null-conditional. A test on mission1 should wait for the HUD, check that three bars exist, apply damage to the followed character and expect one bar with a Percent below 0.1.